The network config loader reads poorly. Its field for the manager data service carries a misspelled name. The coroutine parameters use a one-letter callback name and an unusual name for the web request. The same kind of misspelling ("parmeter") also appears in the SingletonManager invoke methods. I want these identifiers renamed to clear, correctly spelled names, with no change in behaviour. That way, the startup path that picks ZMQ or UDP is easier to read and maintain.

At the moment, LoadConfig resolves IManagerData in Start and stores it in a field named _imangerData. It then starts the LoadIP coroutine with SwitchNetWork as its callback. LoadIP builds a URL under streamingAssetsPath for the "network" file and fetches it with a UnityWebRequest held in a local called WWWrequest. If the result is Success, it wraps the downloaded text in braces. If that text is non-empty, it parses it with JObject and writes the "network" value into networkMode. Then it disposes the request and invokes the callback, which was called A. SwitchNetWork switches on networkMode to enable the zmq or udp objects. None of this logic is wrong. The names are the problem: a typo, a meaningless parameter name and an odd variable name.

I'll rename the field to _managerData, the callback to onLoaded and the local to request, and change nothing else. The fetch, the brace wrapping, the parse and the dispose-then-invoke order all stay exactly as they are. The field is private and the other two names are local, so no callers break. I'll also fix "parmeter" to "parameter" in both SingletonManager InvokeMethod overloads. That is a parameter name only. It could matter to named-argument callers, which probably don't exist, but it is worth a quick search. There is nothing new to test beyond checking that it compiles and that the network mode still selects the same object at startup.